The permission source exceptions lose information when they cross a serialization boundary, such as remoting between client and server. The PermissionSourcePath on a PermissionSourceException comes back empty after a round trip. The derived exceptions (corruption, create failed, has opened, not found, not opened, open failed, out of lock) also need their (message, innerException) constructors to reliably keep both the message and the inner exception. Callers on the far side should see the same path, message and inner cause that were thrown. Their public constructor signatures must not change.

PermissionSourceException stores the path of the permission source in mPermSrcPath and exposes it through PermissionSourcePath. Its serialization constructor only forwards to the base Exception constructor. The class does not override GetObjectData, so the path is never written into the SerializationInfo and never read back. Any exception that is serialized and deserialized, for example when it travels from server to client, arrives with a null path even if one was set when it was thrown. Every derived exception in this file has a serialization constructor that forwards to base(info, context), so they all inherit the same gap.

I want the base class to handle serialization of its own field, not each subclass. I will override GetObjectData in PermissionSourceException so that it calls the base implementation and then adds the path under the name "PermissionSourcePath". The serialization constructor will read the value back under the same name. I will not call info.GetString directly. Instead I will walk the entries and pick up "PermissionSourcePath" only if it is present. GetString throws when a name is missing, and a stream produced by code that never wrote the entry would then fail to deserialize completely. Scanning the entries means a missing value just leaves the path null. A null path is valid in both directions: AddValue accepts null, and the as-string cast yields null.

The derived constructors that take (message, innerException) currently call base(message, innerException). I need to confirm which base overload that actually resolves to. The base constructor I can see takes a path and an error message, and the other public ones take nothing or a single string. So it is not clear that the inner exception reaches Exception at all. I will add a protected base constructor taking (permSrcPath, errMsg, innerException) that passes the message and inner exception to Exception and stores the path. Each derived constructor will call it with a null path. That makes the chain explicit, keeps the inner exception, and leaves the derived public signatures unchanged. I prefer this to adding a path parameter to every derived constructor, because that would ripple out to every throw site. Keeping the new overload protected also keeps the base class's public surface as it is.

Since the derived classes add no fields of their own, their serialization constructors can stay as they are. Once the base class reads and writes the path, they get it for free. I should check whether the project requires any security attribute on GetObjectData overrides; that probably depends on the target framework and its settings. Other code that throws these exceptions needs no change.

One edge case: if a subclass were later given its own GetObjectData, it would have to call the base version, or the path would silently drop again. The constructors that take no path still leave it null, and serialization preserves that null faithfully.

A test should construct each exception type, including the base type with a non-null path, and serialize and deserialize it with a formatter. It should then assert that Message, InnerException and PermissionSourcePath survive. For the derived (message, innerException) constructors, it should check that InnerException is the same instance, or equal by message after the round trip, and that the path is null. A further test should deserialize data lacking the "PermissionSourcePath" entry and confirm this does not throw and yields a null path.